The realtime scanner has three gaps. After it is stopped and started again, new file activity is no longer scanned. If scanning or responding to one file throws, that worker stops, and the process can stop with it, so monitoring quietly ends. And a file that is flagged but left in place is remembered as already handled. If it is launched later, it is skipped rather than caught. Restarting should work like a first start, one bad file should not end monitoring, and a flagged file that remains on disk should be checked again when it runs.

Today the queue is a readonly bounded channel built once in the constructor with `options.QueueCapacity` and DropOldest, with a drop callback that increments `_dropped`. Stopping calls `_queue.Writer.TryComplete()` so the workers' WaitToReadAsync loops end after draining. That completion is permanent. On the next start, writes to the completed writer fail and the workers find the reader already finished, so nothing gets scanned. I'll move channel creation into a small factory that reads `_options.QueueCapacity` and keeps the same DropOldest mode and drop counter. The constructor uses it, and stop swaps in a fresh channel right after completing the old one. The field can no longer be readonly. Swapping at stop time rather than at start means writes arriving between stop and the next start land in the queue the next run reads, not in a dead channel.

One edge case needs a look. The worker loop reads `_queue` through the field, not a captured local. A worker still draining after stop could therefore start reading from the new channel. I should check whether stop waits for the workers before returning, or whether they are cancelled. If neither, each worker should probably capture its reader when it starts.

For resilience, I'll wrap each `ScanOne` call in the drain loop in a try/catch. It swallows everything except OperationCanceledException, which still has to end the loop on cancellation, and OutOfMemoryException, which isn't something to carry on through. A filter on the catch keeps those two propagating untouched. Catching per item, rather than around the whole loop, means the worker keeps going with the next queued file. Whether a swallowed failure should be logged or counted is worth a look, but silently continuing is the minimum.

For the flagged-file case, once `_detections` is incremented I'll remove the path from `_seen`. Then a later process start for the same path is scanned again instead of being treated as known-clean. Quarantined files are gone anyway, so removing them unconditionally costs nothing.

Tests should cover three things: stop then start, then touch a file and confirm it is scanned; make one scan throw and confirm the next queued file is still processed; and flag a file with an action that leaves it in place, then raise a process start for it and confirm a second detection.